The CRC routine in the hardware layer has clutter that makes it harder to read: a redundant cast when `d` is seeded from `so`, and a throwaway temporary when updating `d` in each pass. Tidy it so the routine reads plainly while returning exactly the same values.

Right now the routine declares `so` as a UInt16 and then seeds `d` with `(UInt16)so`, a cast from UInt16 to UInt16 that does nothing. At the end of each outer pass it computes `(UInt16)((d << 8) ^ _crc)` into a local `temp` and only then assigns it to `d`. Neither step changes the result. They just make a reader stop and wonder whether a conversion or an ordering matters. This fits the wider sweep of redundant casts and one-use locals in the Modbus and serial code.

I keep the explicit UInt16 cast on the shift/xor expression. `d << 8` promotes to int, and that truncation is what keeps `d` within 16 bits. I only fold the temporary into the assignment. The loop bound `buf.Length - 2`, the index handling and `poly` all stay as they are. A test should feed a few fixed buffers, including a minimal length-2 one where the loop body never runs and `d` stays 0, and check that the returned value is unchanged from the current output.